After ClearAndPrepareForNewCalculation runs, the reinforcement diagram that was given to the designer's constructor is lost. Only an empty AddData 0 is left, so the next calculation through the parameterless overloads runs without the diagram the caller set up. Separately, when the per-layer reinforcement info query fails, the failure result and message are overwritten by the later diameter lookup, so callers never see the real error. The reset should keep the original diagram, and a failed layer query should come back to the caller as a failure.

ClearAndPrepareForNewCalculation resets the Calculator and calls InitialiseDesignAddData(0, 0) again, because the parameterless overloads depend on AddData 0. Its doc comment states plainly that the constructor's diagram is not reloaded, so after a reset AddData 0 is empty. The points are already held in _designReinfSave. I will feed each PointD back through SetPointOfReinforcementDiagIntoDesignAddData(0, X, Y) right after re-initialising, and guard against _designReinfSave being null for a designer built without a diagram. Pushing the saved points again is simpler and less fragile than trying to keep them through the engine reset, because the engine clears its own state. The doc comment also has to say the diagram is loaded again.

In the layer-info method, Error is set from GetDesignedReinforcementInfoForLayerOfEdge. On failure the method writes ReinfDiam, Result and Msg, but then it goes on to the diameter query, which writes those keys again. The existing comments admit that only the diameter lookup's outcome reaches the caller. I will return retVal straight after filling the failure keys. Then Result and Msg carry the layer error, ReinfDiam stays at the still-zero local, and Tension keeps whatever the engine put in pEdgeStressState. D1 to D3 are already set to zero before the call. The comments above the call and above the failure branch need rewording to match.

Tests should cover three things. A designer built with a diagram should, after ClearAndPrepareForNewCalculation, give the same result on a parameterless calculation as a fresh one. A designer with a null diagram should still reset without error. A failing layer query should return its own error code in Result and Msg, not the diameter lookup's.